The position-tween component keeps its two legs in fields called tweener1 and tweener2, with matching builders and completion callbacks. From the name alone you cannot tell which one moves toward endPos and which returns to starPos. That makes PlayForward, PlayBackward and the chaining callback easy to misread, and it makes the debug log lines ("OnTweener1Complete") mean little in the console. Every tweener, builder and callback should say which direction it handles, and the log output should too. Runtime behaviour and inspector setup must not change.

The component drives targetObject's local position between starPos and endPos with two DOTween tweeners. The one stored in tweener1 comes from GetTweener1 and moves to endPos over forwardTime with forwardEase. The one in tweener2 comes from GetTweener2 and moves to starPos over backwardTime with backwardEase. Both are built lazily with SetAutoKill(false) so that Restart can reuse them. Each play method completes the opposite leg if it is still playing before restarting its own. When haveCallBack is set, OnTweener1Complete builds or restarts the backward leg, and OnTweener2Complete loops back if loop is set.

None of this is broken. The only problem is that the numbers carry no meaning. PlayBackward touches tweener2 and completes tweener1, and a reader has to look inside GetTweener2 to find out that 2 means "back to starPos". The same applies to the callbacks, whose names are also what ends up in the Debug.Log output. I will rename the fields to forwardTweener and backwardTweener, the builders to GetForwardTweener and GetBackwardTweener, and the callbacks to OnForwardTweenerComplete and OnBackwardTweenerComplete. The log strings will change to match. The same kind of numbered-name cleanup is happening in a few other classes at the same time.

I considered going further. The first play method and PlayForward have identical bodies, and I could merge them. starPos is also misspelled. I am leaving both alone. Merging changes the structure, not just the names, and belongs in its own change. starPos is a public field that Unity serializes, so renaming it without FormerlySerializedAs would silently reset values already set on scene and prefab instances. The fields, builders and callbacks I am renaming carry no modifier, so they are private. Tweener is not a serializable type, so no inspector data depends on these names.

The main edge case is anything that refers to these members by string. Private methods cannot be wired through UnityEvent in the inspector. Still, I need to search the project for SendMessage, Invoke or reflection calls that use "OnTweener1Complete" or "GetTweener" names, and for any log filtering that matches the old Debug.Log text. I expect none, but it is cheap to check. The public entry points, PlayForward and PlayBackward, keep their names, so external callers and event bindings to them are unaffected.

The rename has to be complete and consistent. Every null check, IsPlaying guard, Complete, Restart and OnComplete registration must point at the same leg as before. Swapping forward and backward by mistake would compile cleanly and then move the object the wrong way. I will read each method after the rename and confirm that the forward paths still complete the backward tweener and the backward path still completes the forward one.

For verification, behaviour should be identical. Calling PlayForward should end at endPos, and PlayBackward at starPos. Calling PlayForward while the backward leg is running should snap to starPos first. With haveCallBack on, the forward leg should chain into the backward leg. With loop on as well, the cycle should keep repeating. The only observable difference is the console text, which now reads OnForwardTweenerComplete and OnBackwardTweenerComplete.